The check-in test for Job 81 depends on the machine's real date. Which day counts as "today", which days are already signed, and the year and month sent with the repeat sign all come from the wall clock. That means the test behaves differently on the 1st of the month. It also only checks that the reward label starts with whatever item name today happens to map to. It never checks that signing actually gives the player the item. I want the server's date fixed so the test is repeatable, and the test should confirm the exact reward text and that the item lands in the backpack.

Right now CheckInFromTheHubSignsTodayOnce takes `today` from DateTime.Now.Day. The check that the day before is signed is guarded by `today > 1`. The "other day" is picked with `today == 1 ? 2 : 1`. The second sign message sends DateTime.Now.Year and Month. The reward assertion is only a prefix match against ItemInformationManager's name for month[today].nItemCode, so it follows whatever the calendar gives. The run depends on the host clock, and the 1st of the month takes a different path through the test. Nothing checks that the reward reaches the player's inventory.

I'll start the Server with a date argument, "--date 2026-03-03", and pin today to 3. The server probably needs to accept that option and use it when it builds the check-in month and validates signs, and the other files need a look for that. With the date fixed, the day-1 special cases go away. The day before (the 2nd) must be state 1, the other day can simply be 1, and the repeat sign sends 2026, 3, 3. I'd rather fix the date than keep the conditional logic, because the conditionals hide which branch actually ran. A fixed date also lets me assert exact values: the label reads "Loudspeaker ×1" for the 3rd's reward.

To confirm delivery, after signing I tap Economy/ButtonCabinet, run a frame, and assert that CabinetDlg's backpackContents.intContents contains 900001. That needs the sign handler to add the item to the backpack, and the cabinet dialog to reflect it after opening. Both need checking on the server and client side. The test should pin down four things: state 0 then 2 for today, state 1 for the 2nd, the exact reward text with the item in the backpack, and that a second sign leaves the state at 2 with the tip shown for another day.